In the LTC ezMAR Mail Box, the Compose Mail form ignores the Tab key. A user who types a subject and presses Tab stays in the subject box and cannot get to the message body without reaching for the mouse. Tab should move focus from the subject to the message, the way it does in any other form. This matters to staff who write their notes by keyboard, and the keyboard behaviour of this form should be covered by a test.

The mail box control overrides ProcessCmdKey. In at least two branches it loops over some items, bumps an Index counter and then returns true. Returning true tells WinForms that the key has been handled, so every key that reaches those branches, Tab included, is swallowed before the normal dialog-key processing gets to move focus. That is probably why Tab in txtSub does nothing. I could special-case Keys.Tab and call SelectNextControl myself. I would rather end those branches with base.ProcessCmdKey(ref msg, keyData). That way the index bookkeeping still runs, and the framework decides what happens next, including Shift+Tab and the other keys the branches never meant to eat. I still need to check what those loops are for, so that passing the key on does not also fire something twice.

The test should go through the real path. It sets up a pharmacy and a nursing home, turns on IsEzMARImplemented, opens ProcessRx and clicks the ezMAR mail box menu item. Then it finds the EzmarMailBox in panelContainer, clicks btnComposeMail and focuses txtSub. Next it builds a WM_KEYDOWN (0x0100) Tab message and sends it through PreProcessMessage. Finally it asserts that the box's ActiveControl is txtMsgCompose. The flag gets reset in a finally block so other tests do not inherit it.